When a user creates a new model in a project, the name prompt needs to reject bad names before anything is created. Names that break the general naming rules, or that another model in the project already uses, should give a clear error text in the prompt. A new model should follow the same rules as a renamed one.

The new-model prompt needs a validation callback that returns null when a name is acceptable and otherwise returns the error text to display. The rules should match what a rename enforces. First, NameValidator.TryValidateName checks the general rules and reports its own message through the ref parameter, and I return that message unchanged. Then I look for a clash with GetProjectContext().A().FindModel(name). If a model is found, I format the AddInContexts.ResourceStrings.ns() resource with the name. I check the general rules first so that a malformed name gets the more basic message. I still need to confirm that FindModel compares names the same way rename does, including case.

I also add a bF() accessor that returns the property grid controller, for the show-properties command. Tests should cover three cases: a valid unique name gives null, an invalid name gives the validator's text, and an existing model name gives the formatted clash message.